The per-cell query members on IWorksheet3 have names that do not match the data they are meant to return. IsFormulaCell, IsSpillCell, IsArrayCell, GetFormatString, GetDisplayFormula and GetNumericValue read like formula and value queries. Callers probably use them for protection, negative-number formatting, number format, horizontal alignment and column width. The members should be named for what they actually provide, so callers are not misled.

IWorksheet3 has six row/column members whose names suggest formula, spill, array, format-string, display-formula and numeric-value lookups. The worksheet implements them explicitly by forwarding to IsHidden3, IsLocked4, IsMerged, GetComment, GetHyperlink and GetRowHeight, whose names are unclear and suggest nothing about formulas either. The signatures point to the intended meanings. Three booleans: is the cell protected, does it use a negative format, and does that format use parentheses. Two strings: number format and horizontal alignment. A Tuple<double, bool>: a column width plus whether it is user-defined. I am renaming the interface members to GetProtected, GetNegativeFormat, GetNegativeFormatWithParenthesis, GetNumberFormat, GetHAlignment and GetColWidthAndIsUserDefined. Each one keeps forwarding to the same method with the same row and column arguments, so behaviour does not change.

I am renaming only the interface contract and the explicit implementations, not the backing methods. That keeps the change small, and because the implementations are explicit, the class's own surface stays as it is. All call sites through IWorksheet3 must switch to the new names. Any other IWorksheet3 implementers, such as test fakes, need the same renames, and I still need to search for them. A test should check that each renamed member returns what its backing method returns, for example that GetColWidthAndIsUserDefined yields the GetRowHeight tuple unchanged.